The view models still raise their button-click and message events by copying the delegate into a local, null-checking it, then calling it. This is verbose boilerplate. It should be replaced with the idiomatic null-conditional form, keeping the same behaviour, so the raising code is consistent and easier to read.

Right now ExecuteOkCommand and ExecuteCancelCommand each copy OnOkButtonClicked or OnCancelButtonClicked into a local, check it for null, and then invoke it. A comment explains the copy: it makes sure the null check and the call see the same delegate. The null-conditional operator already gives that guarantee, because the delegate expression is read only once. So OnOkButtonClicked?.Invoke() behaves the same. If there are no subscribers it does nothing, and if a handler unsubscribes mid-call it still cannot throw a NullReferenceException. With that, the comment is no longer needed.

I'm making the same change to RaiseShowRegistrationDoneMessage and RaiseShowErrorMessage in the other view model, so the pattern is uniform. Nothing changes there: the translation lookup for the registration message still happens only when a subscriber exists. Before, the lookup also ran after the null check. Other raise sites in the project probably use the same idiom and still need a look. Tests should confirm two things: invoking each command with no subscriber does not throw, and a subscribed handler is called exactly once with the expected arguments.